The garage tests leave two real-world sequences unchecked. First, the server can drop several of the player's cars at once. The case that matters is when the friend-point gift hands out a car, the car list is fetched again, and the garage's car list is open at the time. The garage must then show exactly the cars the account still owns, with no leftover or empty rows. Second, a player can tap two decals on back-to-back frames in the shop's decal tab. That must not throw, and the second decal must still be the one drawn and priced.

The existing garage tests enter the garage with a fixture that includes a `sport` car, and another test already covers a gift flow. As far as I can tell, nothing covers a refetched car list that loses more than one car in a single reply. Removing several entries in one pass is where list-refresh code usually goes wrong, for example by shifting indices or dropping only the first match. A row could then be left behind holding a stale or null vehicle. So I add a second car, a sedan, when entering the garage and give the account 150 friend points. I set `nextFriendPointGift` to 3, which probably makes the gift a car reward (rewardtype 2) that triggers ListCarReq. I also remove both `sport` and `sedan` from the server-side account before opening the friend page and claiming the gift.

The test waits until the gifted car, the last one in `account.cars`, appears in `Bag.Vehicle`. It then compares the sorted gids the server holds with the sorted gids of every `SynthVehicleKey` under `GarageVehicleList`'s grid. A key with no `vehicleInst` maps to 0, so an empty leftover row fails the equality instead of being skipped. A count check alone would not catch that. I also assert that `Host.Exceptions` is empty.

For decals, the existing shop test taps one decal and then checks the decal camera's target texture and the price. `DecalRenderTex` probably spreads its drawing over a few frames. A second tap that arrives while the first draw is still pending is therefore the risky case. I tap `item_decal_line`, advance exactly one frame, and tap `item_decal_basic`. Then I run 10 frames and assert no exceptions before the existing checks. Those checks still require the render texture and a price of "900", which shows the later tap wins.